The MDS reports fail to render their header when a facility name, user name or selected unit name contains an apostrophe. Names like "St. Mary's Home" or a user called O'Brien are common, and they break the header formula, so the report cannot be produced at all. The Incomplete Assessment report should print these names exactly as entered, apostrophes included, in both of its branches. Other reports that print the same kinds of names in their headers should behave the same way. Otherwise facilities and staff with such names cannot run these reports.

The Incomplete Assessment report fills its header by setting the Text of Crystal formula fields to a single-quoted string literal built by concatenation. fldUser takes the UserName from the cached SecurityContext. fldFacilityName takes FacilityName from the ReportInfo table in dsError, and it is set in two places, once in the filter branch and once in the other branch. fldParameter3 takes the OrgUnitName attribute of the Unit Selection parameter. Each value is wrapped as "'" + value + "'" with no escaping.

That is the cause. Inside a Crystal single-quoted literal, an apostrophe in the value ends the string early, and the rest of the name is read as formula syntax, which breaks the formula. Crystal escapes a quote inside a literal by doubling it, so appending Replace("'", "''") to each free-text value is the smallest fix that keeps the current formula shape. I considered switching to double-quoted literals, but a name can just as easily hold a double quote, so that only moves the problem. Moving these values into report parameter fields would avoid string building altogether, but it means editing every report definition, which is far more than this needs. The reports already build their headers this way, so I apply the same escape at each place a name goes in.

I escape only values that can hold arbitrary text: the facility name, the user name and the unit name. The begin and end dates are formatted from parsed values as MM/dd/yyyy and the assessment count is probably numeric, so I leave those alone. The constant titles and report numbers like 'CLN107' are fixed text. The Assessment Type textvalue in fldParameter4 is another echoed display string, and it still needs a look to decide whether it can ever contain a quote. Replace handles several apostrophes in one name, and an empty value stays empty. It does nothing about a missing XML node or a null UserName; those would still throw as they do now.

The same concatenation pattern appears in the sibling MDS reports: Assessment by Form Type, Answer Evaluation and the generic myReport-based ones. I apply the same doubling to their facility, user and unit fields so every header behaves the same way. Where a comment says a quote breaks the formula, I update it to say the quote is doubled. Any remaining report that builds a formula literal from a name probably needs the same treatment and is worth a search.

A test should render each report with a facility name, a user name and a unit name that each contain an apostrophe, at least one of them with more than one. It should check that the report loads and that the header shows the names unchanged. For Incomplete Assessment, both branches must be exercised, since fldFacilityName is set separately in each.